Several test classes (BattleHudTests, P9bTests, P6bTests, CampaignTests) each repeat the same block that waits for the formation window to list the gamer's two heroes and then places both. Each fix has to be made in every copy. The tests should share one definition instead.

Each of these tests has an identical sequence after reaching the formation window. It runs Player.RunUntil until FindObjectOfType<FormationWindow> returns a window whose children include exactly two FormationHeroItem and whose heroListCtx.HeroItemClickEvent is set. It then calls PressWired on every hero item, asserting each press. P9bTests differs only in spelling out UnityEngine.Object. If the readiness condition ever needs to change, for example because the hero count differs or wiring happens later, every copy has to be found and edited.

I'll put a public static helper on BattleTests, which already holds the shared battle flows. It returns the FormationWindow so callers can still press BtnStart and handle their own start and wait logic. I'm leaving that part out of the helper because the callers diverge there: BattleHudTests retries the start press, and the others wait on different scenes. Only the wait-and-place step moves into the helper, with its asserts unchanged. Each caller then replaces its block with a single line, and the existing tests keep passing as the check.